Code that reads the shared application context still reaches it through the method-style accessor `AppContext2.Current2()`. The call form is awkward and doesn't read as a singleton. Callers should read it through the singleton property `AppContext2.Instance`. That covers theme colors, bitmaps, fonts and theme-change handler registration. Every call site across the controls should read the same way, and behaviour should not change.

In this notification card control, `ThemeChanged` and `Localize` reach the shared context three and two times. `ThemeChanged` does it to build brushes and pens from `ThemeColors.Colors` and to load the left and right arrow bitmaps through `ThemeColors.GetBitmap`. `Localize` does it to pick the title and main fonts from `GetFonts()`. Each of these goes through `AppContext2.Current2()`. The other controls follow the same pattern, including the order entry panels, the live stream items and the project wizard window. Some of them also call `AddThemeChangedHandler` from a static constructor or static initializer. I want every one of these to read `AppContext2.Instance`. The rest of each expression stays exactly as it is: the member names, the bitmap keys and the `false`/`BitmapKind` arguments. This is a pure rename at the call sites, with no change to logic.

I'm replacing every call site rather than keeping both forms. A mixed codebase would leave the odd accessor in circulation, and it's cleaner to retire it everywhere at once. I still need to check how `Instance` is defined. If it is initialized lazily or differently from `Current2()`, the static constructors that register theme handlers could see a different object or timing. That matters most for `NewTradeSelector` and the live stream bitmap setup. The whole solution has to build with no remaining `Current2()` references. The useful check is that theme switching still refreshes brushes, pens and arrow images, and fonts still update on localize.